The battlefield manager in Game.GameLogic still relies on names that no longer exist after the namespace and API cleanup. It reads the result codes off BattleFieldResultDialog, calls IsLoaded() on the result dialog, and has no short alias for World.AoI. Because of this the file does not build. It should compile against the current types while keeping the same Song/Jin win, draw and fail logic.

Right now OnNotifySongJinFightCalc starts with BattleFieldResultDialog.RESULT_DRAW and switches to RESULT_WIN or RESULT_FAIL depending on whether the winning team matches GetMyTeam().team. The dialog-setup region hands the dialog to each logic in m_logic only when IsLoaded() is true. Those dialog constants and that method are gone. The result is better kept beside the manager than on a UI dialog. So I'll add a Game.GameLogic enum with Win, Draw and Fail and cast it to int. The local result stays an int, so whatever consumes it does not need to change.

Another manager touched in this cleanup guards its dialog binding with IsFirstOpen, so I'll do the same here. IsFirstOpen may not mean exactly what IsLoaded did. I need to check that rebinding the cores only on the first open is enough, and that a reopened dialog doesn't end up without data. Like the sibling files, I'll also add the AoI alias for World.AoI so the AoI.-prefixed references resolve. A test should check that draw, win and fail map to the enum values the result dialog expects, especially a win for the enemy team.